Room clustering currently groups rooms by outline shape alone. Any room whose interior angles match a cluster joins it, whatever furniture it holds. A rectangle with a sofa in the corner ends up in the same cluster as a rectangle with a sofa in the middle and a lamp. The cluster's content then mixes placements from different arrangements, and the filler can propose furniture combinations that no scanned room ever had. A cluster should hold one furniture layout seen at several sizes. A room with the same shape but a different arrangement should start its own cluster.

At present the matching loop walks every shift and reflection variant of the room's Finish outline. It skips variants whose interior angles differ from the cluster's AngleSequence. For each remaining variant it computes the summed relative deviation of segment lengths from the cluster's first outline, and it counts how many of the room's placements already exist in group.Content. The lowest deviation wins, and near-ties go to the variant with more shared placements. Sharing only breaks ties and never rejects a variant. So a room with any arrangement of furniture joins the first shape-compatible cluster, and its placements are probably merged into that cluster's content. That merging is what makes clusters mix layouts.

The fix is to make content equality a requirement for a variant to qualify. I sum the sizes of all key sets across group.Content, treating null corners as zero, to get contentCount once per room. A variant then qualifies only if its placement count equals contentCount and every placement is present in the cluster's lookup at that corner under that name. Both conditions together make the placements exactly the cluster's content, assuming GetPlacements yields no duplicates. Among qualifying variants I keep the one with the smallest deviation. The shared-count tiebreak goes away, because every qualifying variant now shares everything. I compute placements before lengths so that rejected variants skip the length work. When no variant qualifies, bestIndex stays at -1 and the room starts a new cluster. I should confirm the caller handles that -1 as "does not fit". Sizes still vary within a cluster, which is the point of a cluster: one layout at several sizes.

There are a few edge cases. An empty room only matches clusters with empty content, so furnished and unfurnished rooms no longer mix. Reflection variants matter because a mirrored room can match only through the reflected placements. The doc comments on ClusterUniqueRooms, the class summary and RoomCluster should describe layouts rather than shapes. The add-in test that expected a single cluster now expects the library's chair layout at two sizes plus the document's own layout as separate clusters.

A test should use three rectangles. The first has a sofa near the corner. The second is slightly larger with the sofa in the middle plus a lamp. The third is larger again, with the sofa at the same corner offset. It should assert cluster document counts of 2 and 1, that the first cluster's segment sizes record both widths, and that its content holds only the sofa. Filling a target of similar size should then propose only the sofa.